Track price labels in the multiplayer and single-race menus disagree on which build shows plain numbers instead of grouped ones such as "12,000". Each menu checks a different deploy type. The Chinese free-to-play build should be the only one that shows ungrouped prices, and the same in every menu.

SpeedMatchMenu formats multiplayerHardPrice and multiplayerSoftPrice with an empty format when GameDeployType is GameType.Free, and with "N0" otherwise. The sibling menus test something else. KillMatchMenu and GooglePlayMatchMenu check Local. BetRaceMenu checks World. GameCenterMatchMenu checks WorldFree. So whether prices get group separators depends on which screen the player opens. I will point every one of these checks at GameType.ChinaF2P. I will not add a shared helper, because each call site is a one-line ternary. The int casts in SpeedMatchMenu stay as they are, since they compare the same values either way.

The other places must change in step. That includes the first-prize labels in GameCenterMatchMenu and GooglePlayMatchMenu. It also includes SingleRaceMenu, where the simple-version buy path keys on the same deploy type; the comment there that still says "Free build" needs a look. Any remaining references to Free, Local, World or WorldFree for this purpose need checking too. A test should pin down that 12000 renders as "12000" under ChinaF2P and as "12,000" in en-US for every other type. The "N0" separator depends on culture.